In the news page dialog, the field holding the body-text label is named mTitleTextLabel. The label does not show a title: it shows the help text under the title and close button. Having it sit next to the real title label, mTitleLabel, invites confusion and mistakes when editing the layout. Rename it so it reads as the body text label, with no change in behaviour or appearance.

FPageNews declares two protected labels, mTitleLabel and mTitleTextLabel. In setup, the second is built with the "DimboBody" font and the "YODO1.Main.Help.Text" string. It uses point size 28 and the "DialogBG01.DefaultBody" colour, and is constrained 430 wide, centred on X, and 550 on Y with a -30 offset from the top. Then it is added to mDialog. Everything about it marks it as body copy, so the "Title" in its name is misleading, especially beside mTitleLabel. I'll call it mTextLabel, which matches the other fields' naming pattern and stays clearly distinct from the title. I'm not renaming mTitleLabel or restructuring anything, because the goal is only clarity.

The rename touches the declaration and the construction block. The font, size, colour, constraints and parenting all stay the same. The field is protected, so subclasses could reference it. No other code file changes along with this, but I still need to check for subclasses or other places in this file that use the old name. Otherwise the build breaks. Nothing here changes behaviour, so there is no new logic to test. A successful compile plus opening the news page to confirm the help text still renders in the same place is enough.